The HUD and power-up script is hard to read and review. Nearly every condition is wrapped in an extra pair of parentheses. Many integer casts and on-screen rectangle calculations are wrapped in overflow-checking expressions that none of the values can trigger. The slot loop is written in an unusually verbose form. I want this script rewritten in ordinary, idiomatic C# so that future changes to the HUD, the nitro logic and the power-up slide-in are easier to follow. Everything the player sees and every gameplay rule must behave exactly as before.

The Update and OnGUI methods do three jobs. They set `speed` from `GameManager.speedoRPM`, clamped to 0..100. They hand each newly enabled power-up the next slot from `xPositions` and slide its icon toward that slot with a `Mathf.Lerp` at `Time.deltaTime * 6`. They also drain and refill `nitroTime` and draw the mode-specific panels. The logic is sound, but nearly every `if` has a redundant outer pair of parentheses, such as `if ((a && b))`. Casts and `Rect` constructions sit inside `checked(...)`, and the loop header reads `i = checked((i + 1))`. I'm not sure why the code ended up written this way, but the noise buries the real conditions. A reader has to count brackets to see what `((GameManager.nitroTime > -1) && GameManager.nitroEnabled) && !...offGround` actually tests.

Stripping the outer parentheses is purely syntactic. For the conditions the compiler parses the same expression either way, so I can remove them freely. In the compound conditions I'll keep the inner grouping where it helps the eye, for example around `(GameManager.gameModeNum == 0) || (GameManager.gameModeNum == 5)`.

The `checked` removals need more care, because `checked` does change runtime behaviour. Integer overflow, or a float-to-int conversion out of range, throws instead of wrapping. So I have to convince myself that no value here can reach that range. `speed` comes from a clamp to 0..100 before the cast. The Lerp results stay between -70 and a slot position derived from the screen height, which is pixel-sized. `Screen.width - 200` and similar offsets are small integer arithmetic. `(int) Mathf.Round(speed / 2)` works on an int divided by 2, which gives 0..50 and matches the 51 speedo textures the comments describe. The loop counter runs 1..8. Nothing in these expressions comes anywhere near `int` limits, so unchecked arithmetic gives identical results.

One subtle case is `new Rect(checked(Screen.width / 2) - 320, ...)`. There the subtraction already sat outside the checked block. Writing `Screen.width / 2 - 320` keeps the same precedence: divide first, then subtract.

I considered going further. I could swap the `Boo.Lang.Runtime.RuntimeServices.UnboxInt32(xPositions.Shift())` calls for a typed queue, or `UnityScript.Lang.UnityBuiltins.parseInt` for a plain cast. I could also fold the six copy-pasted power-up blocks into a loop. I'm holding back on all of that. Changing the collection type touches how `xPositions` is declared and filled in Start. `parseInt` on a float may round or truncate differently from `(int)`, and that needs a look before I rely on it. Collapsing the blocks would risk changing the order in which slots are claimed, and that order decides which icon sits lowest when two unlock in the same frame. Keeping this pass limited to parentheses, `checked` and the loop increment keeps it behaviour-neutral and easy to review. Nothing outside this file needs to change.

For verification, the useful checks are behavioural rather than structural. The speedometer label should still pad to three digits, and the speedo index should stay within 0..50 at speeds 0, 1, 99 and 100. Power-up icons should still start at -70, claim slots in block order, and ease downward without being drawn until they pass -70. Nitro should still snap to 1 and zero the tank below 0.2, refill at 2 per second, and cap at 50. The mode 5 timer should still turn red under 30.2 seconds. The trick-master columns should still switch to "DONE" at 20, 10 and 10. A quick play-through of each game mode, with gamepad on and off, should look identical to before.